Trade licence fees cannot be created or adjusted. Adding a fee, filling a fee from its fee type and saving changes to an opened fee all stop with a "not implemented" error. Clerks need to pick a fee type by typing its code or description, optionally under a fee group, and get the type's default value and quantity and a total kept within the type's limits. When they adjust a fee, the quantity, value, total, waived, hidden, lien and comments changes should be saved, and the change in total recorded as an adjustment with the reason given.

Today the `Fee` class exposes `FeeCode` and `FeeDescription` as read-only views of `m_FeeType`, returning an empty string when no type is loaded. It has no notion of the group a fee was entered under. `ModifyFee(IFee oldFee, string reason)` just throws `NotImplementedException`. On the licence side, `AddFee`, `GetFeeTypeInfo` and `GetFeeTypes` throw as well, so neither the create nor the adjust screen can work. The create screen binds its text boxes straight to the fee, so a clerk typing a code or description into an empty fee has nowhere to put it.

I will make the code and description writable. The setter creates a `TradeLicense.FeeType` on first write if none exists yet. The typed text then acts as search criteria for the fee type lookup, and the getters stay unchanged. I also need a `FeeGroup` that the group box can write its code into. It starts as an empty `FeeGroup` and has a private setter, so `AddFee` can read `fee.FeeGroup.Code` without a null check. For `GetFeeTypeInfo` to fill the fee once a type is found, the fee needs a way to adopt that type wholesale. That means the key, the loaded type object with its limits, and its `Version()`. An internal `TakeFeeType` does that without opening those setters to everyone.

For `ModifyFee` I look up the `ApplicationFee` row by this fee's key. If there is no row, or `oldFee` is a different fee, I return error 2406996 "The fee is not the one opened." If a fee type is loaded, I recompute `TotalAmount` through the type's `TotalFor`, so an adjusted total stays within the minimum and maximum exactly as it does on create. I could simply write every column. I prefer to compare each against the copy taken when the fee was opened and write only what differs, noting whether anything changed.

That flag matters. A `FeeAdjusted` transaction with the given reason and the difference in total is recorded only when something actually changed. Saving an untouched fee therefore leaves no spurious zero adjustment. A change to comments or the hidden flag alone is still recorded, with a zero amount. `FeeStatus` is written from `IsWaived` as "W" or "U", matching how `AddFee` sets it. Comments are compared with null treated as "", so a null never displaces an empty string. If no type is loaded, the total is taken as the fee holds it.

Tests should pin down several cases. A changed quantity should update the row and produce one `FeeAdjusted` transaction for the difference. A save with no changes should record nothing. A mismatched or missing fee should return the error. Waiving should flip the stored status. The total should be held at the type's minimum when the value times quantity falls below it. On the create side, the tests should check that a group that doesn't exist and a group that isn't the type's are each rejected with their messages.